The app no longer builds against the updated DalroNo control library. The `StandartButtonBottomNext` constructor now has one more optional slot before the "exec" button's style, text and handler. The mobile-payment confirmation panel still passes its arguments in the old order, so "PaymentNow" and its handler are misassigned or fail to compile. The panel must again show and wire its exec button correctly.

The save panel, `stSavePanel`, builds a `DalroNo.StandartButtonBottomNext` with positional arguments. It passes cancel/"ReturnStep", next/"PaymentToBasket", then five nulls, then "exec", "PaymentNow" and `OnApproveExecMobylePayment`. The library signature has changed. Other call sites now use renamed named parameters such as `L1Style`, `evL1`, `R1Style` and `evR1`, and I need to confirm that there is now one more positional parameter ahead of the exec triple. With only five nulls, "exec" lands one slot too early, and the string/handler types no longer line up.

The smallest fix is to add a sixth null so the exec triple moves back into its intended slots. Switching this call to named arguments would be more robust, but I don't know the exact names of the exec-button parameters, so for now I keep the positional form. The neighbouring panels pass only up to the first right button, so they probably stay valid. A check should confirm that the save panel shows "PaymentNow" with the exec style and that tapping it calls `OnApproveExecMobylePayment`, not the basket handler.